When a Revit model has IFC parameters whose names carry the set in brackets, such as "FireRating[Pset_WallCommon]", the exporter never sees them as IFC property sets. Those properties should land on their own Pset_/Qto_ tab, the way dotted names already do, and not in a generic group.

Right now CheckForCommonIFCProperties takes the keys of m_all_props and keeps only those that begin with "Pset_" or "Qto_". Before passing each set name to BuildPropertySet, it trims anything after the first dot. A key like "FireRating[Pset_WallCommon]" begins with the property name, not the set name, so the prefix test throws it away and no Pset_WallCommon tab is built. My fix is to normalize each key before that test. If a key ends in "]" and contains "[", I take the text after the last "[" and drop the closing bracket. Keys without brackets pass through unchanged, so the dotted form and the plain form behave as before. Using the last "[" covers the case where the property name itself contains a bracket. This only works out the set names. BuildPropertySet still receives "[" + set + "]" and set, and I still need to check that it really matches the bracketed keys when it fills the tab.

A test should export a wall whose parameter is "FireRating[Pset_WallCommon]" with value "EI60". It should assert that the Pset_WallCommon tab holds FireRating = EI60 and that the wall has no "Element Properties" tab. IsProductRunning is only used by the old loader test, which this new test replaces, so I remove it. The Model helper moves to a shared place so the PelvoTor23 tests can build temporary models too.